Jumping is unreliable: a press of Jump sometimes fails to lift the player off the floor, depending on when in the frame it lands relative to the physics steps. Every Jump press from the ground should leave the floor. Separately, walking away from a talking character should stop its talk blips, and coming back should show it idle.

The movement test presses Jump once, waits 0.3 seconds, checks that the player is above 1.5, then waits 2 seconds and checks the player is back at 1. One press only covers one timing of the frame against the fixed physics step. The failures in issue 13 probably come from the jump input being read in the frame update and then missed or dropped by the physics step, so some presses never leave the floor. Which ones fail depends on the frame phase, so a single lucky press does not catch the bug. I still need to check how the controller reads and uses Jump.

Since "wait 0.017" moves the frame phase against the physics step, repeating the jump moves it through different timings. I will loop six times. Each pass presses Jump, waits 0.3 and asserts the player is above 1.5, then waits 1 and asserts the player is back at 1. The shorter landing wait keeps the test fast. It should still be enough time to land, but I will confirm that. The assertions before and after the loop stay as they are. The talking-character half of issue 13 is checked in the story test.